Model Equals and GetHashCode treat the unknown JSON members in AdditionalProperties by object reference. So two instances deserialized separately with identical extra fields never compare equal. Equality should depend on the content of those extra fields, so that value comparisons, dictionary keys and deduplication behave as expected.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. Separately parsed objects with the same extra members are therefore unequal, and the comments in each model spell that out. The backing store is _jsonExtensionData, so I compare it with JToken.DeepEquals. I hash it with JToken.EqualityComparer so the hash agrees with the new Equals. I would rather not compare the AdditionalProperties view, because it probably has no structural equality of its own. The same pattern has to go into every model class in the namespace, and the outdated comments about reference semantics have to be reworded or removed.

Some edge cases remain. DeepEquals treats two nulls as equal. The hash is still guarded by AdditionalProperties != null, which needs a look to confirm it stays consistent when the extension data is null. One model keeps its reference-equality short circuit before calling DeepEquals. Tests should deserialize the same JSON twice with an unknown field and assert Equals is true and the hashes match. They should also check that differing extra values make the instances unequal.